When a map window has to close itself during opening (an unreadable map, a cancelled wizard) under Mono, the close is sometimes dropped. This happens when a dialog is up, for example while the next map of a project asks a question. The empty window then stays open. It should close reliably once nothing modal is showing.

Right now CloseFormDuringLoad clears mFlModMap, unhooks gFrmMap when it points to this form, and posts Close through BeginInvoke. On .NET that works. Under Mono, though, a Close that arrives while the form is disabled or another window is modal is left undone. When a project opens several maps, the next map may already be showing a question by the time the posted Close runs. That call is lost, and a dead window is left behind.

Posting again with BeginInvoke would not help, because the retry could land inside the same dialog. Instead I'll hook Application.Idle. On each idle pass the handler checks that the form is Enabled and that Form.ActiveForm is not a modal form. Only then does it unhook itself and call Close, so it fires exactly once. The handler has to be removed before Close runs, otherwise it could run again on a disposed form. A test should open a project whose first map fails while the second prompts, and check that the failed window closes after the prompt is answered.